On this activity screen, entering an invalid value appears to do nothing. The input is rejected, but the user gets no visible message saying why. Failures while filling in the location footer are also silently swallowed. Users should see the invalid-value message, and any unexpected error should surface, consistent with the other activities in the app.

When validation fails, the catch around the parse fails, or the outer handler catches an error, the present code calls ad.SetMessage with the INVALIDVALUE resource text and returns. ad is probably an alert dialog builder. Setting its message does not display anything unless something later shows it, and nothing on these paths does, so the user gets no feedback. The location footer block ends in an empty catch, so an exception there leaves the footer blank without a word.

I'll route all three invalid-value paths through alertService.ShowAlert(..., this), the helper the rest of the activities already use. I won't build and show the dialog inline, because that would duplicate the helper. The early returns stay as they are, so storeTv is still not cleared when the value is rejected. The footer catch will name the exception and show ex.Message, matching the other activities that are losing their empty catches. Whether the ad field is still needed anywhere else in the file needs a look. A test should enter an invalid or unparsable value and check that the INVALIDVALUE alert appears and storeTv keeps its text. It should also force the footer lookup to throw and check that the message is shown.